The UI scripts do not agree on how they name the test play mode or how they import the type that holds it, so they probably fail to build. After a test level is won, the next test level should start, while other modes keep their normal flow.

After a one-second wait, this coroutine checks whether CurrentActiveLevel.CurrentPlayMode is LevelPlayMode.Test and, if so, calls StartNextTestLevel. The file imports MazeGame.Core.ActiveLevel as if it were a namespace, but ActiveLevel is probably a class with LevelPlayMode nested in it. The other screens name it as ActiveLevel.LevelPlayMode or Core.ActiveLevel.LevelPlayMode, which points the same way. The enum member is probably TestLevel, not Test. Elsewhere the same check is written as Developer, LevelManager.PlayMode.TEST, or Test, so the naming has drifted.

Renaming the enum member back to Test would be a smaller edit here, but nearly every other screen needs a fix anyway. So I'll keep TestLevel as the single name. Here, a static using keeps the short LevelPlayMode form without fully qualifying each comparison. I'll only touch the test-mode check; the other branches stay as they are. I still need to look over the remaining files for old names. Some files also need an Extensions alias to make clear which Extensions type they mean. A test should confirm that a won test level calls StartNextTestLevel and that Normal and Bonus levels do not.